The ballista part of the SelfTest partial class no longer builds. It still calls a placement helper and a float-comparison helper under names the rest of the self-test code does not provide. It also passes named arguments (`e:` to `Ac`, `on:` to `SetGodMode`) that probably do not match the parameter names those methods declare now. Until it compiles, none of the in-game self-tests can be run. The ballista checks should keep the same meaning: crossbow-based durability, lifetime scaling, linear decay, and the pack/unpack round trip. They just need to build and run against the helpers that exist today.

This coroutine drives the whole ballista check. It enables god mode, turns decay on by setting `Ballista.TestNoDrain` to false, and reads durability and lifetime through `BallistaDurability` and `BallistaLifetime` under several `Rows(...)` modifier sets. It then places a real ballista and watches its health fall. It places a second one under +100% effect duration, rewinds its `pt_bal_drain` timestamp, and round-trips a `SiegeMaster.PackedBallista`. Every exit path, including the early `yield break`s, puts `TestNoDrain` back to true. None of that logic is wrong. The problem is that the file refers to things that are not there in the shape it expects.

There are three causes. First, it calls `Make(p, piece)` to place a ballista and get its `BallistaPiece`, but no such helper is available for it. Second, it compares floats with `FloatEq`, while the comparison helper the rest of `SelfTest` uses is `Eq`. I still need to confirm that `Eq` has a (float, float, tolerance) form with the same absolute-tolerance meaning. Third, the named arguments `e: false` and `on: true` tie the calls to parameter names that probably differ. The other partial files are getting the same kind of compile repair: qualifying `RarityMods3.Gravity`, aliasing `HallMaps`, and swapping `D` for `Vector3.Distance`. This file belongs with them.

For placement I'll add a small partial file next to this one. It will hold `BallistaLifetime`, `BallistaDurability` and a `PlaceBallista(Player, Piece)`. That helper puts the piece four metres in front of the player on the ground, facing forward. It then finds the script in `BallistaPiece.All` by taking the last entry within a squared distance of 2 of that spot. I'll rename the two call sites rather than bring back a generic `Make`. A name that says what it places reads better in a test that also creates modifiers and packed snapshots. For the comparisons I'll switch every `FloatEq` to `Eq` and keep each tolerance as it is: 0.5 for durability, 0.05 for lifetimes, `dur1 * 0.03f` for health right after placement, `LumAbsFloor` for the linear-decay check, and 0.1 for the rewound drain. I'll drop the named arguments and pass them positionally. The bool is the first parameter of both `Ac` and `SetGodMode`, so the meaning stays the same and no longer depends on what the parameter is called.

There are a few edge cases to think through. `PlaceBallista` can return null if placement fails or the piece lands outside the search radius. The test already handles null for both placements: it reports "no ballista set up" or "no second ballista" and restores `TestNoDrain`. The second placement goes to the same spot in front of the player. If the first ballista is still standing, `LastOrDefault` should favour the newest entry, as long as `All` appends in creation order. That ordering still needs a look. The forward spot also depends on the player not having turned between placements, which the test does not do.

Nothing else in this file needs to change. The `Rows` calls, the waits, the hover-text check and the restoring of the player's marks afterwards stay exactly as they are. The risk lies in the helpers matching the old semantics. If `Eq` were relative rather than absolute, the lifetime checks against 12, 15, 18 and 24 could pass or fail differently.

A test for this is mostly the build itself, followed by a run of the ballista self-test. It should show the durability at quality 1 and 3 matching the crossbow, and the +50% ballista durability giving about `dur1 * 1.5`. Lifetimes should come out at 12, 18, 15, 18, 12 and 18 for the modifier sets. Health should be near `1 - elapsed/12` after three seconds, a standing ballista should keep 24, and the rewound drain should cost about half.